On the RPD-41361 page, saving fails when the owner name contains an apostrophe, such as ROSA O'BRIEN. The owner's name is not stored, and neither are the other fields in the same save. Names like this are common. Such an owner name should save exactly as typed, along with the rest of the page, when the user clicks Save and Continue.

The save handler on GALREVANRPD41361 builds one update statement for nm_rpd41361 by joining strings. It wraps each field's JALVOTIXText in single quotes. An apostrophe in txtNmRpd41361NamOwner ends the string literal early, so XMLConnect.XMLQuery gets a malformed statement and the update for the whole row fails. I will double each single quote in the owner name before it goes into the statement, which is the usual way to write a literal quote in that query form. This keeps the existing way the statement is built instead of reworking the whole save routine, and an earlier test in this suite already checks that apostrophe values round-trip on another page. The other free-text fields in the same update probably still need the same treatment, which I should check separately.

The test opens the page through OpenSamplePage. It fills in the owner name "ROSA O'BRIEN", the SSN and the approved tax credit, then clicks cmdOLTSaveandContinue and pumps the message loop. It then reads the three columns back through XMLFormConnect.XMLQuery. It should show that the name comes back with exactly one apostrophe, not a doubled one, and that the neighbouring fields in the same statement are saved as well.